Setting a package's DownloadCount adds the value to what is already stored, so reading the same balance again and assigning it keeps raising the count and unlocking more. Assigning a balance should store exactly that balance, so repeated reads of an unchanged balance unlock nothing extra.

Today the DownloadCount setter computes the new stored value as downloadCountIndex plus the incoming value, writes it to PlayerPrefs under the androidID-prefixed "DownloadCount" key, and saves. The getter then reports a total that is higher than the stored number. A fresh package reads 5, and storing 3 reads 8, so the getter probably adds a fixed base. The trouble is that callers hand the setter a balance, not a delta. Every time the same balance is read and assigned, the stored number grows. I could make callers compute deltas instead, but the value they have is the balance, so the setter should simply store it.

The fix is to write the value itself into temp, and leave the log, the PlayerPrefs write and the save as they are. Callers that relied on the adding behaviour still need a look. The test should pin three things. Assigning 3 several times in a row must keep reading 8. Assigning 5 must read 10, because the stored count is replaced rather than added to. The PassedLevel expectations stay unchanged.